Under Mono, typing into the new-row line of a data-bound grid such as the batch quantities grid on the quoting form goes wrong. Blank records get added too early, sometimes twice, and the typed value lands in a different row. New rows should behave as they do on Windows, so quantities entered reach exactly one new item.

The batch quantities grid is built in the designer as a plain System.Windows.Forms.DataGridView. On Mono, that control adds the bound list's new item as soon as the current cell enters the new-row line. It removes the line and calls AddNew twice as the cell moves, so the typed text goes to another row. EndEdit on the last row then adds yet another blank item. Patching each form's event handlers would repeat the same workaround everywhere. A shared subclass, NORNEREN.Common_Code.BoundDataGridView, does it once. It defers AddNew until an edit actually starts and keeps the stock behaviour on Windows and for unbound grids.

Here the only change needed is the constructor call for dgvBatchQtys. Its columns and cell styles are untouched. The same swap applies to the other bound grids in the project. Code that declares the field with the base type probably still compiles, since the new class derives from DataGridView, but the field declaration still needs a look. A test on Mono should check three things: moving into the new-row line adds nothing, typing a quantity adds exactly one item that holds the value, and ending the edit on the last row adds no extra blank item.